The social users providers for Game Center, Google Play and Amazon GameCircle spell their user cache "cashed" instead of "cached." This covers the private field and the public `CashedUsers` property. The misspelling leaks into the public API and the request classes that read the cache, and it confuses readers. The cache should be spelled correctly everywhere, and its behaviour should stay the same.

Each provider keeps a `Dictionary<string, SocialUser>` named `cashedUsers`. It exposes that dictionary through a `CashedUsers` property with a getter and setter, and `GetPlayerById` looks up ids in it. The load-users requests for iOS, Android and Amazon check `provider.CashedUsers` first and add freshly built users to it. The Amazon provider also clears the cache when auth fails and adds the current user on success. The misspelling is purely a naming problem, but `CashedUsers` is public, so it shapes how every caller names the concept.

I'm renaming the field to `cachedUsers` and the property to `CachedUsers` in all three providers and updating each request that uses them. This is a straight rename. I'm not leaving an obsolete alias, because the only callers are the sibling request classes. A stray alias would keep the typo alive. I still need to search the project for any other reference to `CashedUsers`, since a missed one breaks compilation. Nothing functional changes, so the only check is that the project builds and that a cached lookup still returns the same user.